The access model namespace has a JSON converter for split-transaction parameters, but there is no model type for it to convert. Callers that want to split a transaction into sub-transactions have nothing to construct or pass, so the model needs to exist and build.

At present this file holds only SplitTransactionsParamsJsonConverter, a JsonConverter<SplitTransactionsParams>. The type it is generic over is not declared here. The same gap probably runs through sibling model files, for example the paged label, payment and keyword-rule lists and the categorization check results, which also seem to have converters but no model class. I am going to declare SplitTransactionsParams in this file, directly above its converter. It is a plain class carrying [JsonConverter(typeof(SplitTransactionsParamsJsonConverter))], and its constructor takes one required List<SubTransactionParams>. That list is exposed as SubTransactions with the JSON name "subTransactions". Keeping the class next to its converter follows the layout of the other model files.

SubTransactionParams has to exist as well. It carries the required amount and a set of optional fields wrapped in Option. I still need to check that the converter's Read method calls the constructor with the argument it expects and that Write reads SubTransactions. A round-trip test should confirm that the property name stays "subTransactions" and that the list order is kept.